Right after the PutDrawEnv_spyro call, the A1 register ends up holding an address 256 bytes lower than it should. The PGXP tracking for the same instruction uses the right offset, so the two disagree. A1 should point at the intended location so the code that follows reads the correct data.

The sequence loads 2147942400 into A1, which is 0x80070000, then adds a signed 16-bit immediate to form an address. The PGXPCPU.Addi call gets the immediate 0x9300. As a signed short that is -27904, so A1 should become 0x80069300. The plain arithmetic subtracts 28160 instead, which is the value for 0x9200. The register therefore lands 256 bytes short, while PGXP records a different operation than the CPU state performs. Anything that later uses A1, probably the callee after this setup, sees the wrong base.

The fix is to change the subtracted constant to 27904 so it matches the 0x9300 immediate. I would not change the PGXP argument, because it already encodes the right value. The V1 load and the other lines in the block look correct and stay as they are. Other sites that sign-extend negative immediates may have the same slip and still need a look. A test should check that A1 equals 0x80069300 at this point.